The allowance deduction for vacations comes out wrong whenever a vacation crosses a pay-period boundary. A vacation that starts before the period and ends inside it is counted twice. One that covers the whole period is not counted at all. The days carried into next month's open balance are worked out separately, so they do not match what the current month counted. Each regular vacation's working days should be split between the months it touches, with no day counted twice or dropped. Leaves taken on the payroll month's last day should still count in full.

GetEmployeeVacationDaysAffectingAllowanceExcludingOffDays builds its rows from "N" vacations that overlap the period and have an end date, plus "L" rows starting on PayrollMonth.EndDate. Rows must also be linked to the allowance, match the type and not be credits. It then sums several buckets. The first holds rows ending inside the period, counted by GetPayrollMonthVacationDaysExcludingOffDays. A closing balance holds rows that started before the period and end inside it. An open balance holds rows that start inside and run past the end. Last comes a full-Days term for rows starting on the month's last day.

The buckets do not cover each case exactly once. A vacation that starts before the period and ends inside it sits in both the first bucket and the closing balance, so it is counted twice. A vacation that starts before the period and ends after it falls in none of them and counts zero. The last-day term reads from a list that already drops cEmployeeVacationAdjustmentFlagLastDayLeave rows, so probably the "L" rows the query fetches never reach it. An "N" row starting on the last day can be counted in the first bucket and again by its full Days.

I will rebuild the count on one rule. Each "N" row contributes its VacationDays, which already leave off days out, times the share of its calendar days that falls inside the period. Each "L" row contributes its full Days. I will put the overlap in a small helper that gives zero for a missing EndDate or no overlap. I could patch the bucket conditions instead and keep calling the entity's per-month helpers. But they already disagree with each other, and another bucket set would only add more cases to reconcile.

GetVacationDaysAffectingAllowanceForOpenBalance has to move with it, since it decides what carries into next month. It now joins a normal-days sum and an off-days sum, gated by MonthDaysModeCode "4" and AccruedVacationsOnOffDaysPaid. It then subtracts exceeding-entitlement rows ending on MonthEndDate. Its Where also checks EV.Employee Is Employee with AndAlso ahead of a chain of OrElse, so that check binds only to the first branch. I will replace it with the stored GetEmployeeVacationsOpenBalance plus, for this type's non-credit "N" rows that start in the period and end after it, VacationDays minus the in-period share. That makes the carried part exactly what this month did not count. AllowanceCode, MonthDaysModeCode, AccruedVacationsOnOffDaysPaid and MonthEndDate become unused. ExceedingEntitlment is already unused. I will keep every signature so callers stay as they are.

There are trade-offs and edges to check. Splitting by calendar days is an approximation: a vacation whose off days cluster in one month gets a share by date, not by where the working days fall. The new open-balance filter compares VacationTypeCode directly. The first function treats Nothing as "any type", so I should check whether callers ever pass Nothing there. The new filter also no longer checks the allowance link, which callers may rely on, so that needs a look. Open-ended "N" rows give zero in both functions.

Tests should cover these cases:
- A vacation crossing the period start counts only its in-period share.
- A vacation spanning the whole period counts in proportion, not zero.
- For a vacation crossing the period end, the in-period count plus the carried amount equals VacationDays.
- An "L" leave on PayrollMonth.EndDate adds its full Days, fractions included.
- An "N" row without an EndDate adds nothing.
- Credit rows and other vacation types stay out of the carried balance.